Every alert raised from the view models passes its display duration as a bare literal 3. Nothing at the call site says what the number means or what unit it is in. No shared notion of "medium" exists either. If that duration ever needs tuning, or someone wants short and long variants, every call has to be hunted down and edited by hand, and anyone who types a different number slips in an inconsistency. The calls should name the intended duration, so that the standard alert time is expressed in one recognisable way everywhere. What users see should not change.

In this view model, and in several others in SolvoVio.Common.ViewModels, each call to Framework.Services.InteractionService().Alert passes title, message, the literal 3 and an AlertType. Some calls also pass two colour strings, "#ffffff" and "#000000". The call sites cover the update-view error path, the society update success and failure, the site deletion confirm and error paths, and a generic result error further down. Every one passes 3. Some are fire-and-forget and some are awaited, such as the UpdateSocietySuccess confirm, which is awaited before Close().

The problem is that 3 is a magic number that carries no meaning at the call site. Since every call passes the same value, the value effectively means "the normal alert duration". That intent is copied around instead of being written down once.

I could add a private const in each view model, but that repeats the definition per class and still leaves nothing for the interaction service itself to understand. Changing a default parameter value on Alert would also work, but every call passes the argument explicitly, so that would not remove it. Instead I'll have the Alert overloads take a named duration value, MessageDuration, and replace 3 with MessageDuration.MEDIUM everywhere. That makes the meaning explicit and leaves room for shorter or longer variants. Its definition and the Alert signature live outside this file, and I still need to check how MEDIUM maps to what the alert renderer expects, so the displayed time stays what 3 produced.

Edge cases are mostly about overload resolution. Some calls use the four-argument form and others add foreground and background colours, and both shapes have to compile against the new parameter type. The Extensions.InteractionService(Framework.Services) form in another view model also needs it. Awaited versus non-awaited usage is unaffected, because the return type is unchanged. If an old int overload is kept for compatibility, a stray literal could still compile silently. I'd rather not keep one, unless other callers outside these view models depend on it.

The scope goes past this file. The user-preferences view model, the badge screen view model, the command-list view model and the token/reset view model all have the same literal and need the same substitution. Further files probably do too, so a search for Alert calls with a literal duration across the solution is needed to catch them all. The alert types stay as they are: Error, Confirm, Success, OK and Alert.

A test should pin down that an alert raised on a failed result, for example when Result.Success is false in the society update, reaches the interaction service with MessageDuration.MEDIUM and the expected AlertType and message. It should also confirm that MEDIUM resolves to the same effective duration the literal 3 gave, so the change has no visible effect. A check on the success path should confirm that Close() still runs only after the confirm alert completes.